The pause menu does not actually freeze the game. Pressing Escape opens the menu but leaves time running at a tiny nonzero scale. The ball-throwing script also reacts to Escape on its own and fights the menu over the time scale. Pausing should stop time completely, and resuming should let it run again. That holds for keyboard and gamepad, and also after quitting to the main menu.

Today Launch toggles its own help flag on Escape in Update. While help is on, every frame it sets Time.timeScale to 0.0001 and otherwise forces it back to 1. That means two owners of the time scale: MenuScript's pause menu and Launch. The near-zero value only exists so the currGui pulse's division by Time.timeScale stays finite. It lets time creep forward while paused, which is why the test only checks timeScale below 0.001. Launch's unconditional reset to 1 probably also undoes whatever the menu sets. I remove the Escape handling and both timeScale writes from Launch, so the menu alone owns pausing. I keep the currGui pulse under help, though its division by a zero timeScale still needs a look if help can be on while paused.

The tests should pin down that timeScale is exactly 0 when paused. Time.time must not advance over 20 gamepad frames while paused and must advance after resuming. Player movement with W must resume after unpausing. After quitting to MainMenu and letting frames pass, the menu must still respond and show "Start [Selected]", which catches a time scale left stuck at 0.